A private field in this gameplay class is spelled `applyBufftick`, with a lowercase "t". That breaks the camelCase used by its neighbour `currentBuffTick`. The name should read consistently so the code is easier to search and scan. Behaviour must not change.

The class keeps a buff timer in two private floats. `applyBufftick` holds the 0.05f interval and `currentBuffTick` accumulates `lateDelta` in `ApplyBuffHitEntities`. Once the accumulated value is greater than or equal to the interval, the class acts on `hitEntities`. The only problem is casing: "tick" is lowercase in one name and capitalised in the other. I'll rename the field to `applyBuffTick` in its declaration and in the one comparison that reads it. The value, the `>=` check and the rest of the method stay the same.

Because the field is private, there should be no outside callers. It's still worth a quick search of the project for the old spelling in case another class copies this pattern. A sibling class probably declares the same field and should be fixed alongside this one for consistency. Since the rename changes no behaviour, a test only needs to confirm that the project compiles and that buff ticking still fires at the same interval.